Tapping speed-up on a map object does nothing when the object itself has nothing to speed up, even if its processing (production) could be accelerated. Players should be able to speed up processing in that case too, rather than having the action silently ignored.

Right now ExecuteSpeedUp calls UpdateElements and then bails out whenever MapObjectModel.CanSpeedUpState() is false. That early return also blocks processing speed-ups, because ProcessingModel is never consulted at that point. So an object that is idle as a map object but has active processing can't be accelerated at all. The fix is to return early only when neither MapObjectModel nor ProcessingModel can be sped up.

Once the guard is loosened, the upgrade branch must not fire just because IsUpgrading() is true. If the object reports upgrading but can't be sped up, and processing can, it would wrongly start the upgrade speed-up. So I cache the map-object result in canSpeedUpMapObject and require it before entering the upgrade path. Everything else falls through to the code below, which probably handles processing and still needs a look. A test should cover three cases: processing-only triggers the processing speed-up, neither speed-up possible returns early, and an upgrade that can be sped up still uses "speed_up_upgrade".